Setting up the drawing brushes fails: the red-to-dark-red gradient used for the border ("hakafa") ends up with a blend GDI+ does not accept, so initialization probably throws before anything is drawn. The border should render as a plain, even red-to-dark-red gradient.

Right now `hakafaBrush.Blend` gets a `new Blend()` built with the parameterless constructor. As far as I know, that gives single-element `Factors` and `Positions` arrays holding only zeros. GDI+ needs a blend to have at least two points, with the first position at 0 and the last at 1. So assigning this `Blend` is probably what throws an ArgumentException while the brushes are built, and `Bhakafa` is never assigned.

I'll give it a valid two-point blend instead: factors 0 and 1 at positions 0 and 1. That keeps the plain linear Red→DarkRed ramp. I could also just drop the assignment, which should look the same. But keeping an explicit, valid blend shows the intent and leaves a clear place to change the falloff later. Both arrays must have the same length, and the positions must run from 0 to 1. A test should check that building the brushes does not throw, and that `Bhakafa`'s blend has two entries covering 0 to 1.